The printer settings class keeps only one print resolution value, for the vertical direction. Printers with different horizontal and vertical resolutions cannot have the horizontal value stored or carried when settings are copied. Both axes should be kept so that output is scaled correctly.

The class holds print settings in private fields such as printQuality and yResolution. The comment on yResolution just says print resolution, so there is nowhere to keep the X value. The copy routine assigns each field from cxPlinterTmp, so every new field needs its own line there or it gets lost on copy. I'm adding a long xResolution next to yResolution, with a public XResolution property in the same get/set style as PrintQuality. I'm not reusing printQuality for this because it has its own meaning. I'm using long to match yResolution.

The copy routine has to take xResolution from the source along with the other fields. A default of zero probably means "not set". Whatever code reads the printer's capabilities, and whatever uses the Y value for scaling, still needs a look so it fills and uses X too. That code sits outside this class. A test should set XResolution, copy the object, and check that the value survives, separately from YResolution.